The wheel mode bytes and protocol IDs are raw literals like 1, 2, 0, 3 and 0xC0, repeated across the device and transport code. Readers cannot tell which mode or channel is meant, and values can drift apart. Name these values in one shared place without changing anything sent to the wheel.

Right now the output-mode setter maps OutputMode.RenderedScreen to wheel mode 1 and every other mode to 2. It returns early when _usb.DesiredMode already equals that value. The transport starts _desiredMode at 1, and its comment says "1 = external, 0 = normal", which does not explain 2 at all. The worker loop uses bare channel and message numbers for the keyframe request, the button state, the keepalive and the mode request. UsbLinkDevice uses a bare 131 for a receive timeout.

I want one set of protocol constants in the UsbLink namespace that this file imports. Two other options are local constants in each file, or an enum. Shared constants keep the device and transport agreeing on the same values. Byte constants also drop straight into byte comparisons and into new[] { desired } without casts.

The main risk is a changed value, so each name has to map to the same number as before. ModeSimExtern must be 1, ModeSimIntern 2 and ModeNormal 0. The channel and ID constants must keep the same numbers as well. A test should check those values. It should also check that RenderedScreen still selects 1, other modes select 2, and setting the same mode twice still does nothing.